In the quick setup assistant, a page's asynchronous action only finishes when a slave activation write succeeds. Downloads of the tag or the address also need to end the action on success, and failures should still just show a message.

Right now the completion handler checks csr.JobType against CommJob.JobTypes.slaveActivation. When Success is 1 it calls onAsyncActionFinished(true). Any other result shows a message and never calls that method. The assistant pages start a download for tag, address or slave activation data, probably through a shared download GUI job. Only the slave activation job type is matched, so the other downloads never close the action. I could add separate checks for each job type. Keying on CommJob.JobTypes.downloadGui is simpler, since one job type then covers every download the page starts.

I will keep the success and failure handling the same and update the comment to list tag, address and slave activation. I still need to check that the new FMCW pages really issue their writes as downloadGui jobs. I also need to check that nothing else still relies on slaveActivation here. A test should confirm three things: a successful downloadGui result calls onAsyncActionFinished(true) exactly once, a failed one shows the message without calling it, and unrelated job types leave the action open.